At present a heroine's own stories never begin during play. Asami's beer story and her home stories (the nap, the search) only run when something outside the game calls them, and no click on her triggers them. The tests work around this: they activate each story by hand and then drive it. The wanted behaviour is that each of her stories appears in her event bubble once its condition holds, and that clicking her plays it. Only then can players reach these stories, and the tests should cover that real path instead of a forced one.

The tests in this file currently start Asami's stories themselves. The beer test moves her out of her room, resets AsamiHeart3 to 0, then calls Events.ActivateEvent and Events.PlayEvent(...).Forget() directly. The home-stories test activates each of EventAsamiNap and EventAsamiSearch and runs PlayEvent inside UniTask.Void. It then loops over Return presses and clicks on the dialogue window until the task finishes. The comment there states the gap outright: nothing starts a heroine's story yet. The only bubble offer in Heroine is OfferCoupleEvent, and it handles just the couple events.

The root cause is on Heroine. I want an OfferHeroineEvents that gathers every MonoBehaviourEventBase whose IHeroineEvent.HeroineID is hers. It should skip anything another starter already takes: ISleepStart, IAutoStartEvent, and entries in HighlightEventStarter.HighlightEvents. Each story that is not complete, not already activated, and whose CanSet holds gets offered into a single HighlightType inside her EventBubble. OfferCoupleEvent keeps its early return but goes through the same Offer path, and that path now relies on ev.Activate(). I could have made one HighlightType per story instead of appending to _candidates. But Heroine.OnPointerDown already plays whatever HighlightType sits in the bubble, and the couple code already tests childCount. Sharing one waiting object lets a click play the candidates one after another. Something has to call OfferHeroineEvents at each time slot. That call lives in files not shown here and needs checking.

For the beer story, the test should show that it is not activated at first. After the test adds flag 13 to Data.OwnGlobal._flags and sets AsamiHeart3 to StoryAsamiBeer.NeedFavor, the next time slot should activate it. A click on her then plays it. Her home stories may also be waiting in the same bubble, so one click may not reach the beer story. I'll add a small ClickUntil loop that reads through whatever story is playing and clicks her again, bounded at 4 tries. It stops once HeroineTests.Story reports something playing and Events._playingEventID is the beer story. I'm dropping the assertion that AsamiHeart3 ends at 1. The test no longer zeroes her favour first, so the final value depends on NeedFavor and is not worth pinning. The "click Main/Canvas/TimeUI/NextTime" literal becomes the shared Next.

The home-stories test turns into the real path. Her nap and search CanSet always hold, so they wait from the first time slot. Before that, the nap must not be activated. After Next, each click on her should set _playingEventID to the expected id in order: nap first, then search, which the EventID ordering probably gives. HeroineTests.ReadStory should return a final narrated line ending in EventSE1 or EventSE15. The gallery scene should then be enabled. At the end the bubble must have zero children, which proves the waiting HighlightType is cleaned up once its candidates are played.

HeroineTests needs shared helpers: Story, which returns her bubble's HighlightType while it is _playing, and ReadStory, which reads it to the end. ClickHer also has to read past stories. Otherwise the new offers would swallow the clicks that existing heroine tests expect to be answered with her dialogue or yes/no popup. NextUntil may now pass through a night, so it should play the night rather than just read the scenario.

One edge case is a story that waits on a world click rather than ending with its lines. Takane's fan repair is like that. Story must stay non-null until the lit fan is clicked, and a test for it belongs alongside the other heroine stories. The UniTask import in this file becomes unused and goes.